In the form code that fills the label grid from tickets, the per-row copy of a product is called `product1` in three places. It is the copy that gets the ticket id or the new prices before it goes into the grid. The name says nothing about its role and sits right next to `product`, so readers easily confuse the store's item with the row's copy. I'd like the copy renamed to something that says it is the grid row's own product, in all three places. The grid should behave exactly as it does now.

There are three branches that each take a matched `product`, make `ObjectUtils.Copy(product)`, store it in a local called `product1`, and pass it to `AddProduct2Grid`. In the first, the copy gets `ProductPriceLabelTicket = order.Id` and is added with `detail.Quantity`. In the second, the copy gets whichever new prices the order and `priceTypes` call for and is added with quantity 1. In the third, the copy is added with the default arguments. The comments already explain why a copy is used: the source item in the store list must not carry the ticket id or the new prices.

The problem is only the name. `product1` reads like a second product or a numbered variant, not like "the object that becomes this grid row". Because it sits beside `product`, which is the shared store item, it is easy to write to `product` by mistake, or to misread which object gets the changes. A name like `rowProduct` states the intent that the comments describe: this instance belongs to one row, and the original stays untouched.

I'm only renaming. Other options the code suggests, such as pulling the copy-and-add into a helper, or folding the long chain of `priceTypes.Contains` checks into a table, would change the structure and need their own review. That is more than this need calls for. Each variable is local to its own block, so using the same new name in all three places causes no clash. It also makes the three branches read the same way. I keep every assignment, condition and argument exactly as it is. That includes which fields of `detail` feed each price, and the fact that the sale price check reads `order.Type` while the others read `priceTypes`. Any question about those belongs to a separate change.

Before renaming, I need to check that no other `product1` or `rowProduct` is in scope inside those blocks, so the new name doesn't shadow or collide with anything. Nothing else in the file should refer to these locals, since each is declared and used within its block. As far as I know no other file changes with this.

Behavior should not change, so a test only needs to confirm the existing behavior. After loading an order, each grid row should carry the ticket id or the new prices. The matching item in the store list should keep its old values and no ticket id. The row quantities should still come out as `detail.Quantity`, 1, or the default for the three branches. If such tests already exist, they should pass unchanged. A clean build also shows that every use was renamed.